Once the car-parking step that turns on the big slider has been reached, `ShowBigSlider` stays at 1. Restarting or returning to the menu resets the parking step, but the big slider still appears afterwards. Starting a parking sequence again should begin with the big slider flag cleared.

In `GameManager`, the parking step is configured from `StageComplete.CheckCarParking`. One branch turns on only `CarParker3` and sets `ShowBigSlider = 1`. The comment there says nothing in the class ever sets it back to 0. Since the value outlives a scene reload, it is probably static. Restart and MainMenu reset `CheckCarParking` to 0, yet a fresh run inherits the stale flag.

I could clear the flag in each exit path (Restart, MainMenu, stage completion). That spreads the rule around and misses any path I forget. The block just before the `CheckCarParking == 1` check already turns `CarParker2`–`CarParker4` off, probably for the initial step. Clearing `ShowBigSlider` there ties it to the start of the sequence, however the scene was entered. I also drop the now-false comment. The other branches still don't touch the flag, so later steps keep whatever the third step set.

A test should set `ShowBigSlider` to 1, load with `CheckCarParking` at the initial step and expect it back at 0. It should also check that the step setting it to 1 still does so.